Printing an exported sheet goes through different `ExcelExport` entry points depending on the form: `Struttura_Layout` in the invoice search form and `DTRStampaPDF` in the annotation form. Every call site should use one print routine with an obvious name, so the behaviour stays consistent and the code is easier to follow.

In `InvoiceSearchForm`, once `Output` is non-empty and the file exists, the code calls `CsvSupport.ExcelExport.Struttura_Layout`. It passes the file path, `ClienteFornitoreani_aCapo`, six `Nothing` values, three `False` flags, `TEMPO_OVER` and an empty string. The result goes into `NewStruttPage` and is assigned back to `ClienteFornitoreani_aCapo`. `AnnotationForm` does the same with `DTRStampaPDF`, with the same shape of arguments, except it passes `False` where this form passes `TEMPO_OVER`. Two names for one job is the problem. Neither name says "print this Excel file", and that makes it hard to see that both forms rely on the same behaviour.

I point both call sites at `PrintExcelFile`. I keep the argument lists and the handling of the return value exactly as they are, so only the routine name changes. I still need to check that `PrintExcelFile` accepts `TEMPO_OVER` in that position and returns the same type. I also need to search for any other callers of the old names. A test should confirm that the returned value still replaces the one passed in, and that the temp file is still deleted afterwards.